The callback that handles the reply to "boss_buytimes_ask" in GiftBossPanelScript is hard to read. It uses placeholder locals named num and num2 for the error code and the crystal cost. The cost also lives in a temporary alongside buyCountNeedCy. I want the handler to read clearly, with meaningful names and one source for the cost, while behaving exactly as it does now.

The callback reads jsd["error"] into num. On zero it reads jsd["needcrystal"] into num2 and copies that into the buyCountNeedCy field. It then creates the TalsaRiaShopRefeshScript popup with num2.ToString(), rewires OnClickSureDelegateEvent to HandlerUseCystalRefreshBossFighCount with the unsubscribe-then-subscribe pair, and calls TalsaRiaMainIconscripts.UpdateMainIconsDatas. On a nonzero code it shows DataMgr.GetString(num). The names carry no meaning, and num2 only duplicates the field.

I'll rename num to error, drop num2, and assign jsd["needcrystal"] straight into buyCountNeedCy. The popup text then comes from that field, so the stored cost and the displayed cost can't drift. The field is set before the popup is created, so anything reading it later, probably the confirm handler, still sees the value it saw before. I'll keep the -= before += so repeated opens don't attach the handler twice. Nothing outside this method needs to change. A check should confirm three things: a zero error shows the popup with the crystal count and stores that same value, a nonzero error shows the localized message, and confirming the purchase still fires the handler only once.